When the checker runs where the system newline is not CRLF, CRLF-terminated ERB files, the way users usually save them, get reported with wrong line numbers. Every line after the first break is off. Line numbers must match the file whatever the platform newline is.

Before splitting the file text on LF, the analysis in MainWindow first replaces Environment.NewLine with LF, then replaces any lone CR with LF. The comment already states that the order matters. If CRLF is not collapsed first, "a\r\nb" becomes "a", "", "b". That only works if Environment.NewLine happens to be CRLF. Where the newline is LF, the first replace does nothing, each CRLF becomes LF LF, and the line numbers drift. The file's line endings are a property of the file, not of the machine, so the fix is to name CRLF literally with vbCrLf rather than depend on the environment.

Lone CR and plain LF files keep their current behaviour. A test should write a Shift_JIS CRLF file and check that errors land on the right line. For example, the lowercase command is reported on line 6 and the stray BREAK on line 10, which pins down that no empty lines are slipped in.